Searching with `mood:` or `key:` terms through the hub's REST `/search` endpoint does not use the mood analysis the hub already holds. A query like `mood:Energetic` or `key:8A` should return exactly the tracks whose cached valence/arousal or musical key match, instead of ignoring that data. This matters because users filter their library by feel and by harmonic key. A regression test should pin the behaviour against a real running hub.

The search DSL's post-filters for mood, valence/arousal and key rely on static `Lookup` delegates on `SearchDsl.PostFilterMood`, `PostFilterVa` and `PostFilterKey`. When the hub starts the REST server, I see nothing in its startup that sets these to the AutoQ engine's data. So probably the filters have nothing to resolve against and never match. The fix is to bind them in the hub startup, right before `_server.Start()`. Mood takes the name of the first channel from `AutoQEngine.TopMatches(url)`, and `TopMatches` has to go from private to internal for that. VA points at `ScannedVaOrNull`. Key maps the mood cache entry to its `CamelotCode`. I also set `MoodModelSelection.DataFolder` and `MoodModelLoader.Selection` there, because they depend on the same data folder and settings. An alternative is to have the filters reach into the engine directly, but the delegates keep `SearchDsl` free of any dependency on the hub.

The test should drive the whole path end to end. It writes a config with a free port and discovery off, plus an `mbxmoods.json` cache with two tracks. a.mp3 has high arousal (0.8), valence 0.61, C major. b.mp3 has low valence and arousal, A minor. It then queries `/search` over HTTP. `mood:Energetic` should match only a.mp3, and `key:8A` should match only b.mp3, since A minor is 8A on the Camelot wheel. This depends on the default channel map placing Energetic near a.mp3's coordinates, which I should confirm. The storage folder is deleted in `finally`.